Add a test confirming that a running export can be stopped from the progress grid in the main window. After Export is chosen on the demo job, the grid should list the job as "Demo Jobs - Customers to CSV". Pressing its Cancel button while the job is loading should stop the export. No CSV file should be written, LastExported should stay "Never", the row should show "Cancel Pending..." with the button disabled, the progress list should end up empty, and no messages should appear. Without such a test, a regression in cancelling could go unnoticed.

The existing JobsTests drive the main window through MainWindowSession. They select tree nodes, click tools and check the results, but nothing covers pressing Cancel in UltraGrid1 during an export. The hard part is timing. Export probably runs on the UI thread and pumps messages, so the test cannot click Cancel before or after ClickTool("Export"). It has to press it while the job is running. The moment to act is when SharedCode.JobMonitor.Progress changes a row's "Text" column to a value starting with "Loading". I hook ColumnChanging for that, guarded by a Pressed flag so it fires only once. The handler runs in the middle of a column change, so clicking the grid there could re-enter the grid. Instead I queue the press with Session.Main.BeginInvoke. It then runs when the export next lets the window process input, which is how a real user's click would arrive.

Inside the queued action I read the first grid row. I record the JobID cell's display text, which should be the group and job name rather than a number. I then click the "CancelJob" cell with MainWindowSession.ClickCell and record the row's Text and the CancelJob cell's Activation. Afterwards I expect "Cancel Pending..." and "Disabled". The handler must be removed in a Finally block so it cannot leak into other tests through the shared monitor.

After the export returns, the test checks that no *.csv exists in Session.Work, that Job.LastExported is still "Never", that Progress.Count is 0 so the row was cleaned up, and that Session.Messages is empty so cancelling raises no error dialog. If ClickCell or the grid's display text does not behave this way yet, that still needs checking in the session helper and the grid setup.